Some column and format type names used in stored metadata and search definitions are not recognised today. These include upper-case forms, abbreviated forms and alternative words for existing types. Every known type name should map to a value, and the alternative spellings should map to the same value as the type they stand for. Without this, unknown names stop those definitions from loading.

The enum in LanlaVo ends at TimeLineID. Turning a stored type name into a value probably goes through a by-name, case-sensitive enum parse, so any name that is not a member fails. Many of the names in use are separate kinds, such as BinChannel, SOMChain and VirtualSearchColumn, and each needs its own member. Others are only other spellings of types that already exist, such as KEYWORD for Keywork, String for Text and PARTIC for Participant. A case-insensitive parse is not enough. Several names differ by more than case, and CLIPID and ClipID are meant to be distinct values, so folding case would blur them.

I append the new kinds after TimeLineID so existing numeric values stay the same. I declare the spellings as aliases that reuse the existing value, so switches and comparisons on the canonical members still match them. One edge case is that ToString on an aliased value may return any of its names. Code that compares type names as strings still needs a look. A test should parse each stored spelling and check that it equals its canonical member, and check that the existing members keep their integer values.